In backup play, the display window positions that get saved are shifted to the right by one primary screen width. On the next start the windows then come up in the wrong place. Saved positions should match the configured layout whether or not backup play is on.

When positions are saved, the loop over `_dspScreenInfList` copies each `DisplayScreen.Left`, `Top`, `Width` and `Height` into `SysConfig.sysData.ScreenList[i]`. In backup play, `ReloadScreenFormInfo` places the window one primary screen to the right. So `Left` already includes that shift, and storing it raw writes the offset into the config. When the config is loaded again, probably through that same placement path, the offset is added once more and the windows drift right every cycle.

The fix is to subtract `Screen.PrimaryScreen.Bounds.Width` from X when `IsBackupPlay` is set, matching the offset that `ReloadScreenFormInfo` adds. Y, Width and Height stay untouched. I should still check that `ReloadScreenFormInfo` really uses the primary screen's width for its shift, so the two stay symmetric.

A test should run in backup play, save positions, reload the config, and assert that the stored X equals the configured X. It should also confirm that normal play still saves `Left` unchanged, as the dragged-window test expects.